Semantic highlighting has two problems. Inside a function body, references to the enclosing process's parameters are not colored as parameters. Highlighting a relabeling can also crash when an identifier is missing from the action/exception table. Both should highlight sensibly and keep the handler from throwing.

When the handler enters a function inside a process, it copies scopeInformation into innerScopeInformation and adds the function's own parameters as IdentifierType.Parameter. The process's parameters are not registered there, so a reference to one inside the function body gets some other classification. I will register each entry of process.Parameters in innerScopeInformation.VariableTypes before the function parameters. The function parameters are added after, so on a name clash they overwrite the process entry and shadowing works correctly. I am adding them to the copy instead of the outer scope so nothing leaks into the rest of the process. The outer scope probably gets this from elsewhere, but I still need to check that.

For UnknownType.Relabeling, the indexer on symbolTable.ActionOrExceptionTypes throws KeyNotFoundException for any name it hasn't recorded, for example while the user is mid-edit. I will use GetValueOrDefault and fall back to IdentifierType.Action, since relabelings usually target actions. Tests should cover two things: a process parameter used inside a function is tokenized as a parameter, and an undeclared relabeled name yields an action token instead of an exception.